When I call SetAnimPosition with a frame index, playback should continue from the key that shows that frame. Today, if the keys show frames out of order, for example in reverse, playback resumes from the wrong place. Seeking has to work for any frame layout.

SetAnimPosition scans the keys for the one whose m_Data.m_Index equals aFrameIndex. It then stores that frame index in _animRun.m_CurrentFrame. The run seems to use m_CurrentFrame as a position into the key list, so this only works when key i happens to show frame i. With keys that show frames 2, 1, 0, seeking to frame 2 puts the cursor at the last key, not the first, and the sequence after that is wrong. The fix is to store the key's position, _keyIdx, in m_CurrentFrame. The sprite should get the key's frame index directly, not the cursor value. m_AnimPosition still comes from the matched key's m_Time. I should still check that other readers of m_CurrentFrame also treat it as a key index.

The test flips the indices in m_FramePool so the keys show 2, 1, 0. It plays once and checks that the shown frames are 2, 1, 0. It then calls SetAnimPosition(2) and expects 2, 1, 0 again. That proves playback restarts from the first key, the one showing frame 2, and not from key 2.